The equipment detail panel in Setting shows each weapon's name, damage, RPM, magazine, accuracy score and a row of coloured accuracy dots. The code that fills it is hard to read. It converts values that are already being concatenated into strings. It uses cast-and-typeof component lookups. For every dot it writes the colour back, reads it again and writes it a second time. I want this cleaned up for the primary, secondary and third slots. The panel must look exactly the same as before: the same text, the same scores and the same dot colours. The goal is easier maintenance, not new behaviour.

Today each of the three slot branches builds its locked-weapon label the same way. It concatenates "Unlock At Rank " with the required rank, using a parenthesised expression followed by an explicit ToString(). The accuracy score does the same. It wraps the argument of a Mathf.RoundToInt call in extra parentheses and then calls ToString() before appending it to "SCORE : ". In C#, concatenating an int with a string already converts the int to its string form. So the explicit calls and the spare parentheses add nothing, and I can drop them without changing the output. I keep the arithmetic as it is: 10 minus (min plus per times 0.3 times 15), times 10. The comment's example of 81 for the first primary still holds.

The dot loops fetch components with the old non-generic GetComponent(typeof(RawImage)) and a cast, and do the same for RectTransform. The generic GetComponent<RawImage>() and GetComponent<RectTransform>() return the same component, so I use those instead. I considered caching the RawImage and RectTransform references once, since the plots array probably doesn't change. That would reach beyond this cleanup, and I'd have to check how plots is built elsewhere first, so I leave the per-iteration lookup alone.

The colour handling is the one spot where I have to think about behaviour. Right now the loop copies plotRaw.color into plotColor and sets r. It assigns the result back to plotRaw.color and immediately reads it into plotColor again. Then it sets g and assigns once more. Color is a struct, and RawImage.color is probably a plain property with no clamping side effects, so the round trip gives back the same value. Dropping the intermediate write and re-read means setting r and g on one local copy and assigning once. The final colour comes out the same. Only one assignment remains instead of two, which should also mean one fewer graphic dirtying per dot. The red formula in the primary branch uses 2f, while the secondary uses the int 2. Both promote to float against (i + 1f), so I leave that difference alone.

Edge cases are few. The clamps still bound r to the range 0 to 1 and keep g from rising above 1. For a magazine of 30, green still starts falling after shot 15 and reaches 0 at shot 30, as the comment says. The loop still runs i from 0 while it is below the magazine size, so the number of dots touched is unchanged. Screen.height / 28 remains integer division inside the size tag. The third-slot branch only needs the rank-label tidy-up. Its RPM stays "- - -" and its magazine text stays unchanged.

Other files in the project are being touched too, probably with similar tidying. This file needs nothing beyond these three branches to stay consistent. I should still look for other places in it that use the typeof-cast pattern or the double colour write, so the style ends up uniform.

A test should pin down the visible output. For a locked primary, the name text should be the red size-tagged "Unlock At Rank N" string. For the first primary, the score should read "SCORE : 81". For a given magazine size, each dot's r and g should match the formulas: the first dot of a 30-round magazine has g at 1, and the last has r at 1 and g at 0. Comparing these before and after the cleanup would confirm that nothing the player sees has changed.